The `DragObject` coroutine takes a parameter named `distance` that hides the class field of the same name. A doc comment is needed just to warn about this, and readers can easily mistake which value the raycast uses. Remove the shadowing so the code reads unambiguously, with no change in behaviour.

Right now `DragObject(float distance)` takes a parameter whose name matches a field, and the summary comment above it only points out that the parameter hides that field. Inside the loop the raycast limit is `distance*grabBufferZone`, and that resolves to the parameter, not the field. The behaviour is correct, but the name invites confusion, and any later edit that means to use the field could quietly get the parameter instead. Renaming the field is probably the wrong move, since other parts of the class, and maybe the inspector, probably rely on it. Renaming the parameter to `hitDistance` keeps the change local and says what the value is for.

Once the parameter is renamed, the warning comment has no purpose and should go. The only use inside the method is the raycast bound, so that reference is updated. Because the new name is not a field, the expression still means exactly what it did before. Positional callers are unaffected. I still need to check that nothing uses a named argument `distance:`. A test should confirm that the raycast range is still the passed argument times `grabBufferZone`, not the field value.